The client's start scene cannot get a player past the connection panel. It shows only the connection status, with no login or password fields and no buttons. The account-creation panel is a bare hidden object that nothing opens and that has no fields. A user therefore cannot log in or create an account, and tests cannot drive these flows through the client. The scene should offer a working login and account creation that lead into room 1. The watcher output should also show the message the top panel displays, such as a refused login.

Today the scene builds a "Connexion" panel holding only the `labConn` label. Near the end, it adds an `ExistingAccountCallbacks` to that panel's object and hands it to `LoginClient`. The `NewAccountCallbacks` goes on a `Hidden(gui, "NewAccount")` object. Neither callback object has any fields, buttons or log label set. When the lobby reaches the LogIn state, the user sees the connection panel but has nothing to type into or click. The watcher prints the panels, the status and the lobby state, but not what the login logic reports back, so a refused login is invisible.

I want to build both panels properly where the connection panel is created, not near the end. For the text fields I'll add a small `Field` helper. It creates a `UITextField` child, sets `controlName` to the child's name and sets `passwordField`. The `controlName` matters because the watcher prints it as `<name>` and the "type <control name> <text>" input finds fields by it. Using the same string for the object name and the control name keeps them in step. The login panel gets "login" and "password", a log label and a "Se connecter" button that sends `OnMouseUpAsButton` to the panel's object, probably where `ExistingAccountCallbacks` handles the submit.

The creation panel becomes a real `Panel<UIBox>` rather than a hidden object, so it has a `GUI_Panel` that can be opened. A "Créer un compte" button on the connection panel opens it through a `DisplayPanelOnClick`. It gets the account fields, the genre and class buttons, a log label and a "Créer" button. The account panel also goes into `gm.referencedPanels` with the others, which I expect the panel manager needs in order to find it.

The genre button needs a skin in its override, or it probably fails when drawn. It also drives a `User3DDisplay` for the preview. I'll give that display "Homme" and "Femme" children, each with a `Customizer`, and set it as `gm.display3D` too. With no real art, I set all four hair and skin maxima to 1, so the preview cycles through one blank variant of each rather than indexing variants that don't exist.

Then `LoginClient` must get these same instances rather than fresh ones. Otherwise the connection panel would carry a second, empty `ExistingAccountCallbacks`, and the creation callbacks would sit on an object the user never sees. On the watcher side, for the top panel, I print the text of any `UILabel` named "log" as its own "log" line, or an empty string when there is none. Only the top panel's label counts, which matches what the user is looking at.

The tests should pin both flows end to end. Creating an account should end in the Game state with room "s1" loaded, the owner avatar present, `id_lieu` 1 for the user and three equipped objects. For logging in, a second client running as its own process creates the account and stays in the game. While it is there, a login to that account should show "Ce compte est déjà connecté.". After it quits, a wrong password should show "Le mot de passe est incorrect." and leave the state at LogIn with Connexion displayed. The right password should then reach room 1. The "already connected" case depends on the lobby marking a freshly created player as connected, as it does after a normal login, so that side needs checking too.